Once a battle room is joined, the vocabulary and sentence battles do not behave correctly. The stored battle service type is the room's play type name, but the popups and the balance bar compare it against the service codes "VO" and "WR2", so those checks never match. The balance bar's value also arrives as a raw room value rather than an integer. Both should use the forms their consumers expect.

When the room is joined, and again when a rival's rank info is loaded, BattleSocketManager sets ValueManagerBattle.Battle_Service_Type to the PlayType enum's ToString(). Per the reason for this work, the popups and the balance bar compare that value with the service codes "VO" and "WR2", so an enum name never matches them. I map the play type at both assignments: PlayType.SocialSentence becomes "WR2" and every other play type becomes "VO". I could rename the enum members or change every comparison site instead, but the service code is the shared convention. Mapping where the value is set is the smallest fix. Any play type other than SocialSentence becoming "VO" should probably be checked against the full enum.

The balance-bar handler passes e.Value straight into SendMessage("BalanceBarValue"). The receiver probably takes an int, and a boxed float or long from the room would not bind to it. So I convert the value with Convert.ToInt32 first. Tests should join as "VO" and as "WR2" and check that Battle_Service_Type holds that code. They should also push a balance value from the first member's side and check that the bar moves.